The event args that the CMS verifier passes to `SpecificAnalysis` handlers expose the signer's certificate under the garbled name `Sicertificate`. Handlers read this property to pull values such as the subject SERIALNUMBER. The name should say plainly that it is the signer certificate, so handler code reads clearly.

`CMSEventArgs` carries two things: `Chain`, the certificate chain, and `Sicertificate`, which the verifier fills from `signerCertificate` just before it raises `SpecificAnalysis` and logs "Verification OK". The name is an unclear contraction. A reader of a handler like the one that splits `e.Sicertificate.Subject` on ", " to find SERIALNUMBER= has to guess what it holds. I'll rename it to `SignerCertificate`, matching the local variable it is set from. I won't keep the old name as an alias. The class is internal, so every caller is probably inside this assembly and can be updated at the same time.

What has to change is the property declaration, the object initializer in the verifier, and every handler that reads it. The serial-number handler is the one I know of; I still need to search for any others. The types and values stay the same, so behaviour should not change. A test should confirm that a handler subscribed to `SpecificAnalysis` receives the signer certificate through `SignerCertificate` and still reads the same SERIALNUMBER counter as before.